In the properties dialog, simply tabbing out of the issuer RUT box wipes the configuration, even when the RUT is unchanged and still the saved one. That needlessly clears the Config folder (CAF files and the like). Also, cancelling the dialog should leave the deploy mode as it was when the dialog opened, instead of keeping whatever was changed while it was open.

Right now MtbRutEmisor_Leave pads the text with a leading space when it is shorter than 10 characters. It then calls LimpiarConfiguracion on every focus loss, whether or not the value changed. So a user who only clicks through the RUT field loses their configuration. I'll call the cleanup only when the trimmed box text differs from the trimmed Settings.Default.RutEmisor. Trimming matters because the padding step adds a space that the saved value may not have. Comparing against the saved setting, not a value captured at load, means only a real change of issuer triggers the wipe.

Separately, btnCancelar_Click sets DialogResult.No and closes without restoring anything. StaticConfig.DeployMode is probably changed elsewhere while the dialog is open. So I'll record it in a field where the form loads and fills cmbEntornoTrabajo from StaticConfig.DeployMode, then put it back on cancel before setting the result. Closing via the window's X may not go through this handler, which still needs a look.

A test should run the setup flow that creates Config/CAF/T33 under the work folder. It should then open frmPropiedades, invoke MtbRutEmisor_Leave through reflection with the saved RUT, and assert the directory still exists.